Several model classes declare column properties such as EntryID, SysRef, SysRowVersion, CreatedOn and IsDeleted as standalone auto-properties. Because of this, values set through them never reach the backing fields the rest of the class uses, and the reverse is also true. DTO readers, searches and SQL builders can therefore see stale or default data. These properties should read and write the class's existing fields, so there is one source of truth per column.

Right now this class ends with a block, commented as columns used by callers that no file declared, made of auto-properties: ActualAmount, CreatedBy, CreatedOn, EntryID, IsDeleted, MdaPaymentFK, SysRef, SysRowVersion, UpdatedBy, UpdatedOn. Each one gets its own hidden storage. The class probably also keeps underscore fields like _EntryID and _SysRef that its other code fills and reads. If so, a caller that sets EntryID through the property leaves _EntryID alone. I plan to turn each one into a full property whose getter and setter go to the matching underscore field. I keep the same names and types, writing DateTime as System.DateTime so it does not depend on a using directive. Deleting the properties is not an option, because outside callers refer to them by name.

The types have to match the fields exactly. ActualAmount here is a non-nullable decimal, while in another model it is nullable, so I need to check each field's declared type before I settle on one. I should also check that every underscore field exists in this class; otherwise it will not compile. The sibling models need the same treatment. A test should set EntryID and SysRowVersion through the property, read the field through whatever member already uses it, and confirm the values match.